Sideways steering feels sluggish. The ship drifts only a short way left or right for a given tilt or arrow press, which makes dodging columns hard. Lateral movement should be noticeably quicker, and the gameplay and tutorial tests should agree with the new feel.

Today PlayerController sets velocity.x to direction.x times (5 + 3 * Configuration.handling). The base of 5 is the main cause of the sluggishness, so I'm raising it to 14 and leaving the handling term alone. That way the handling setting still scales steering. The alternative, a bigger multiplier on handling, would make low-handling configurations feel different from the rest. The Steering helper filters reachable platforms with a lateral reach of 8 * t + 3. That limit matches the old speed, so it probably has to grow with the new side speed, to 17 * t + 3.

The tests pin down the new feel. In GameplayTests, the sideways distance after 10 frames of tilt, and after tilt plus LeftArrow, goes from +1.04 to +2.21 and from −0.56 to −1.19. Those values are just over double, which fits 14 + 3h against 5 + 3h if handling is about 1. I should still check this against the configuration. The second-run test swaps diffDistanceSetter from 20 to 15, probably so its columns still fall where the faster ship meets them. The tutorial swings get shorter because each side touch now takes fewer frames.